In the method that works out and caches root markup for data-contract types, several local strings hold serialized XML, yet their names say "tuple" (rawTuple, emptyTuple, nullValueTuple). The method also has a real Tuple, the cached result stored in s_rootMarkup, so anyone reading or debugging it has a hard time telling the serialized text from the cached tuple. The locals should be named for what they hold, with no change in behaviour, so the code is easier to follow and safer to edit.

The method serializes the object with SerializeDataContract(obj, false, false) into a string. If that string ends with "/>", the root is self-closing. In that case it keeps that string as the empty form, sets one member so the root gets separate start and end tags, serializes again, and throws InvalidOperationException if the result is still self-closing. It then runs the regex "<.*?>" over the text to pick out the start and end tags, serializes once more for the null-value form, and builds Tuple.Create(start, end, nullValueTuple, emptyTuple), which it stores in s_rootMarkup[t]. The trouble is only in the names: three string variables carry the word "Tuple", and the result really is a Tuple, so a reader has to stop at every use to work out which is which.

I'll rename rawTuple to rawXml, emptyTuple to emptyXml and nullValueTuple to nullValueXml. "Xml" says what each string holds, and it matches the existing comments, which already speak of markup and xml. The variable tuple keeps its name, because it really is the Tuple. I'm not changing the tuple's shape or turning it into a named type; that would touch the callers, and all I'm after here is clearer names.

These are locals, so nothing outside the method refers to them. I still need to check every use, including the second serialization and the regex match, so that no stale name is left behind and no use is missed. Behaviour stays the same, so the existing tests for root-markup detection, such as a self-closing type, a type with members, and the exception case, should pass unchanged. I see no need for new tests.